The XML doc comments and inline comments in this class and in the neighbouring device classes have drifted from the code. Several `<exception cref>` attributes spell out `global::System.ArgumentException`, an unusual form in doc comments. The fallback comments still name enum members that the code no longer uses, such as InvalidLevel, UNKNOWN, ADVANCED_USER_LEVEL and NotAvailable. Readers who trust these comments get a wrong idea of what an unmapped device value returns. I want the comments to match the identifiers the code actually uses, with no change in behaviour.

In `GetActiveUserLevelType`, `userLevel` starts at `(ushort)UserLevelType.Undefined`. `ReadValue` then fills it, and `EnumParser.ParseEnum` falls back to `UserLevelType.Undefined`. The two comments around this still say InvalidLevel. That name probably comes from an earlier enum spelling, and a reader searching for it finds nothing. The same drift shows up elsewhere. The digital I/O readers comment UNKNOWN and ACTIVE_HIGH while the code uses `Unknown` and `ActiveHigh`. The user level reader there says ADVANCED_USER_LEVEL while the code starts at and falls back to `UserLevelType.Advanced`. The option card reader says NotAvailable while it returns `OptionCardType.Undefined`. The scope model says UInt8T while it returns `ValueType.Unknown`. In each case I rewrite the comment to name the identifier the code really uses. I do not adjust the code to fit the comment, because the code is the part callers depend on.

The `<exception cref="global::System.ArgumentException">` attributes get shortened to `System.ArgumentException`. That matches the form the same blocks already use for `Ixmeto.Common.DeviceControl.ValueItems.ValueItemException`. The UsbSettings class and the prose mention of global::System.Version in the controller board interface get the same shortening. I keep the namespace-qualified `System.` form rather than dropping to a bare `ArgumentException`. That way each cref still resolves without depending on the file's using directives. I should check that nothing in scope shadows a `System` identifier, because a shadowing name would turn the cref into a doc warning.

Nothing executable changes in this class or in the others. The initial values, the fallbacks and the thrown exceptions all stay as they are. A full build with documentation warnings treated as errors is the useful check here, since it confirms every shortened cref still resolves. Existing tests that assert unknown raw values map to `Undefined`, `Unknown`, `ActiveHigh` or `Advanced` should pass unchanged. Those tests now also serve as the spec that the comments describe.